A test in the Seacd.Tests.Stabro suite sets the global current project to a fresh instance. In its cleanup it clears that global to null. If another fixture or test had already set a project, it is lost. Later tests then see a changed global. The test should leave the global as it found it.

Right now the test builds a new `Belnedex.Seacd.Model.Project`, assigns it to `Project.Current`, and in the `finally` block deletes the temp file and sets `Project.Current = null`. That assumes nothing was set beforehand. If a setup step or a shared fixture had set a current project, this test quietly wipes it. The outcome could then depend on test order. `ShippedMasterData.Use()` and `WriteTemplateAndMaster()` run first, and they might expect a current project to survive. That still needs a look.

The simplest fix is to read `Project.Current` into a local before replacing it, and put that value back in the `finally`. When nothing was set, the saved value is null, so that case behaves the same as today. A disposable scope helper would be tidier, but this is one test and a local is enough. A useful check is to set a sentinel project, run this test, and assert the sentinel is still current afterwards.